The interstitial ad's ShowCache and Preload overloads accept listener callbacks (present, dismiss, show-fail, load-fail) but do nothing with them. Native replies therefore never reach the game's handlers. Those callbacks should fire when the native side reports these events, so games can react to interstitial outcomes.

Right now both ShowCache overloads and the listener-taking Preload overload have empty bodies. Whatever delegates the game passes in are dropped. ValidateIntergration also calls AggregationVideoAd.InitReceiver rather than this class's own receiver setup. So nothing ensures the interstitial's receiver object exists before replies arrive. The fix is to have each listener-taking overload call this class's InitReceiver and then store the delegates in the static fields InterstitialAdDidPresentListener, InterstitialAdDidDismissListener, InterstitialAdShowFailListener and InterstitialAdLoadFailListener. The receiver's SetDidPresentCallback, SetDidDismissCallback, SetShowFailCallback and SetLoadFailCallback handlers probably read those fields. I should confirm that, and confirm that they split on "<&&>". ValidateIntergration should call the local InitReceiver too.

Storing the delegates in statics means a later call replaces earlier listeners. That matches how the setter-style APIs elsewhere probably behave. A test should send each message through GameObject.Find("AggregationInterstitialAd").SendMessage after Preload and ShowCache. It should then assert that every handed-in listener fires with the split blockid, platform and error text, alongside the SetInterstitialListener state callback.